When an enemy with a grab attack (such as the Crimson Mask) grabs Brad, Lisa or Bruce, nothing happens to the fighter. Touching the grab box never puts them into the held state, so the grab never ends in a throw that hurts them and hands the turn back. The grab should hold the fighter, the throw should deal its damage, and control should return afterwards.

Brad's hurt box reacts in OnCollisionStay2D only to "WJoggerHit" contacts, and then only when he has no armor frames, no super active and hurt is not 0. A collider tagged "GrabHitBox" falls through with no effect, so Brad_PC.Held and the shared PC_HUD flags stay false. I expect the enemy's grab end only runs its throw when PC_HUD.Holding is set, so the grab fizzles. The fix is to check for "GrabHitBox" at the top of the handler and set Brad_PC.Held, PC_HUD.Held, PC_HUD.Holding and PC_HUD.GlobalGrapple, which keeps the hold. I leave the grab check unguarded by armor or super. Adding it as a separate block means the existing hurt checks are untouched.

Lisa's and Bruce's hurt boxes need the same block. The test harness has to stop tagging every enemy hitbox "WJoggerHit", and the throw box has to reach the fighter wherever they are held. A theory test over all three fighters should pin the sequence: Grab, then Throw2 with Held true and health still 100, damage landing during Throw2 within the expected range, then Movement phase with control and Held cleared, the quick strike playing and no engine errors.